The formula settings window gives no way to change three behaviours that affect how formula computation runs. These are whether 配方运算 first asks for a substrate (底材运算), whether the formula list opens after a computation (配方列表), and whether the default ink library is used instead of asking for a database (默认油墨库). Users who want a different workflow cannot switch these from the settings screen. The window should show these three options, load their current stored state when it opens, save them with the other formula settings, and show their labels in the current interface language.

The settings form builds its layout in InitializeComponent. It has the formula-company group, the other group boxes, the 合格 radio buttons and the OK button, on a client area of 784 by 538. Nothing on it reflects the substrate, formula-list or default-database settings. The load path reads the stored settings through getData.getSystemSetDataByKeyNum and fills the controls. The save path collects values into saveDic. The three settings can only take part once the form has controls for them.

Each of the three is an independent yes/no choice, so a CheckBox fits better than another set of radio buttons. Radios would tie them together, and a combo box would hide a simple boolean behind an extra click. I put the three checkboxes straight on the form rather than inside one of the existing group boxes. They are not part of the formula-company choice or the pass criteria, and placing them inside those boxes would wrongly suggest they belong there. They go in a row along the bottom at y 489, at x 27, 187 and 347. They use the same 宋体 15pt font as the rest of the form, with AutoSize on so no fixed width is needed. I give them tab indexes 101 to 103 so they come after the existing controls. I still need to check that this row does not overlap the OK button or the lowest group box at the current client size.

The designer text carries the Chinese labels as defaults. The language setup in the code-behind then overwrites them with LangugeText entries, trimmed because those strings are shared with other screens that may pad them. The load code parses each stored value with bool.Parse. Save writes back Checked.ToString(), so a value the form has saved once always round-trips. One edge case remains: a stored value that is missing or not "True"/"False" (in any letter case, surrounding white space allowed) would throw on open. That depends on the shipped defaults being present, and I should confirm that before relying on it.

Two related places move with this. Turning substrate computation on changes what 配方运算 does: a substrate chooser now appears before the computation goes on. The compute tests therefore need a helper that confirms any open PeiFangChooseSubstrate with its preselected choice, since 底材运算 is on as shipped. The manual correction path in the main form also now guards on whether a sample has actually been read, rather than only on whether the sample list is empty. A freshly computed formula has no read sample, so the check should stop with the prompt and leave the formula alone instead of indexing into nothing. The main form's isUserInputLAB also starts as true, so typed LAB values are accepted without first switching modes.

Adding a field without putting the control into Controls would leave it invisible. So each checkbox is declared as a private field, constructed at the top of InitializeComponent, configured, and added to the form's Controls ahead of the existing boxes.

Tests should pin a few things. Opening the settings window shows each checkbox matching its stored value. Toggling a checkbox and pressing OK writes the matching "True" or "False" back into the stored settings. With 底材运算 on, running 配方运算 opens the substrate chooser, and confirming it produces a formula. A standard typed in as LAB should lead to the ink whose print has that LAB.